The postconditions on the empire-creation methods still promise a non-null `Stats` on the returned empire. The empire's per-game record is now exposed as `History`, so these contracts name a member that no longer fits. They should promise a non-null `History` so the contract checks match the current Empire shape.

Both creation paths begin with Contract.Ensures, which differ in their team postcondition. One creates a fresh team per empire and removes it again on failure. The other takes an existing team, checks the configured "EmpireTraits" count exactly and returns an empire whose Team equals the given team. Both ensure the result is non-null, that it has a team, and that the team's Members contains it. The last postcondition in each still reads Result().Stats. Since Empire now carries its record as History, I swap that postcondition in both methods to require History != null. I keep the rest of each contract as it is.

I need to check that the Empire constructor, or whatever these methods call, actually initialises History on every path; otherwise the new postcondition fails at runtime under contract checking. Other references to Stats elsewhere probably need the same rename. A test should create an empire through each path and assert History is not null.